Deleting an analysis code currently removes every row with that code under all analysis types, not just the record that was loaded. Deleting an analysis type uses the code value instead of the type. Both deletes should affect only the intended record or type.

The first delete builds a DELETE on conAnalisis with only codigoAnalisis = _codana in its WHERE clause. Analysis codes probably repeat across types, so removing one entry also wipes same-numbered codes belonging to other types. The comment in that method already admits this. The second delete, on conTipoAnalisis, filters tipoanalisis by _codana rather than _tipo. It therefore drops whatever type happens to share the number of the current code, or nothing at all.

My fix keeps the existing string-building style and ValorNumerico formatting. For conAnalisis I add a condition on tipoanalisis = _tipo. For conTipoAnalisis I switch the value to _tipo, and I update both comments to match. I don't think a broader rework to parameterized SQL belongs in this change. Tests should cover two types that share a code number, checking that deleting one leaves the other. They should also check that deleting a type removes the type held in _tipo even when _codana differs. Whether child rows in conAnalisis need handling when a type is deleted still needs a look.